When the mouse is moved across the videowall, the computed next position can fall outside every monitor, leaving the cursor position in empty space with no monitor behind it. The videowall position should stay inside a real monitor, and a move that would leave all monitors should keep the current position.

Right now the method calls GetNextPoint with the offsets. If the start is off the board and the new point is on it, it calls GetNextPoint a second time from that point. It then goes on to the local/remote monitor checks. Nothing checks that either candidate lands on an actual monitor, so a step past the outer edge of the wall, or into a gap between monitors, moves VideowallPosition somewhere no monitor covers.

FindFitMonitor already tells me whether a coordinate falls on a monitor, so I check the point right after the first GetNextPoint. If no monitor fits, I return VideowallPosition unchanged, so the cursor simply stops at the edge. The second GetNextPoint can also land in empty space, so I repeat the same check after it. That is two guards rather than one at the end, and the first one skips the on-board logic for points that are already invalid. Clamping to the nearest monitor would also be possible, but holding the current position is simpler and predictable. Tests should cover a move off the outer edge and a second step that lands off-monitor, with the position unchanged in both cases.